The data value types (Value, IValueCache, ValueCache) now live under Ixnemex.Core.Data rather than Ixnemex.Communication.Data. RegularUpdateStrategy still refers to the old namespace and fails to build. It needs to work against the relocated types so the communication library compiles again.

RegularUpdateStrategy<TValue> currently imports Ixnemex.Communication.Data. It constrains TValue with the relative name Data.Value, which resolves from inside the Ixnemex.Communication.Behavior.ParameterUpdateStrategies namespace to Ixnemex.Communication.Data.Value. With the data types now in Ixnemex.Core.Data, both references break. The constraint also has to match its base class: ParameterValueUpdateStrategy<TValue> is being moved to require Ixnemex.Core.Data.Value, and a derived class whose constraint points at a different type won't compile.

I swap the using directive to Ixnemex.Core.Data. I write the constraint fully qualified rather than relying on the short Data.Value. A relative name like that can quietly bind to something under Ixnemex.Communication, which is what went wrong here. The logger setup stays as it is. The other consumers (Modbus, LeProt, XYModem, Device, IDevice) get the same using swap. The real check is that the solution builds. A quick test can confirm that a RegularUpdateStrategy over a Core.Data.Value subtype still calls updateAction through the IParameterValueUpdateStrategy interface.